In the brain update call, the installed UI culture goes into a local variable named `lcid`. That name suggests a numeric locale ID, but only the culture's name string is ever sent. The code should be tidied so it reads clearly, and the service must still receive the same culture name.

Inside the try block that builds a `BrainUpdateSoapClient`, the code reads `CultureInfo.InstalledUICulture` into a local called `lcid`. It is used once, as `lcid.Name`, in the long argument list passed to the SOAP call, next to the serial, blade and transmitter types, model type and flight times. The name is misleading: it holds a `CultureInfo` object, not an LCID, and the only value used is the culture name string. I drop the local and pass `CultureInfo.InstalledUICulture.Name` directly in the same argument position.

I keep `InstalledUICulture` rather than switching to `CurrentUICulture` or `CurrentCulture`. Switching would change what the server receives, and this is only a readability fix. Behaviour stays the same because the property is still read in the same try block, only later, when the arguments are evaluated. A check on the parameter the service receives should show it still gets the installed UI culture name, in the same position as before.